In Dragon's Lair 2, starting a New Game over an existing save resets the scene and the flipped scenes. It keeps the old saved score and lives. A fresh game should start with zero score and the starting number of lives, not with leftovers from the abandoned run.

In LoadGame, the new-game path over an existing save clears GameManager.FlippedScenes, sets CurrentSceneName to "1", and calls SaveGame. It never touches currentScore or currentLives, so whatever they held is written back into PlayerPrefs and carried into the new run. The fix belongs in that same block, where the other fields are reset before SaveGame. There I set currentScore to 0 and currentLives to GameManager.startingLives rather than a literal, so a change to the starting count stays consistent. I'd still check whether other places that start a game rely on these values being reset elsewhere.

The menu test for New Game needs seeding with a non-default score of 400 and a single life before SaveGame. After clicking through Start, ShiftLeft, NewGame and Play, it should assert that PlayerPrefs "CurrentScore" is 0 and "CurrentLives" is 2. That 2 is probably startingLives for this setup. The test should also keep checking the scene and flipped-scene resets, plus that Continuing is false.